The CreationDateTime in our BOD reply headers (ConfirmBOD success and error replies) holds the current UTC time in whatever format the server's culture gives it. Partners parsing these as XML date-times can break when the culture changes. Emit a culture-independent XML date-time in UTC everywhere this header is stamped.

Today each reply builder sets CreationDateTime.InnerText to Convert.ToString(DateTime.UtcNow). That is DateTime.ToString under the current culture. The output depends on the server locale, can carry a 12-hour clock with AM/PM, drops the sub-second part, and has no zone marker. So a UTC value can't be told apart from local time. A receiver that expects an xs:dateTime, as BOD CreationDateTime normally does, probably fails to parse it or reads it wrong. The comment above the stamping also states the culture-formatted behaviour, so that needs rewording.

Passing CultureInfo.InvariantCulture to ToString would fix the locale dependence, but it still isn't ISO 8601 and still has no zone. A hand-written "o" format string would work but is easy to get slightly wrong at each call site. XmlConvert.ToString with XmlDateTimeSerializationMode.Utc produces the schema form with a trailing Z, which is what I want. The same Convert.ToString(DateTime.UtcNow) pattern shows up in both methods here and in several sibling builders, including the acknowledge and error/success document paths. All of them have to change together, or replies will stay inconsistent. A test should run under a non-English culture and check that CreationDateTime parses with XmlConvert.ToDateTime and ends in Z.